The object type admin handler fails to build against the current platform API. Its "wrong action" and "record not found" notes hand UltraPage.ShowNote a lone Suggestions value and depend on a stale static import of SmartPlatform.Platform. It should compile again and show those notes the same way other admin handlers do.

ProgramObjectType calls UltraPage.ShowNote in two places. One is the fallback at the end of Draw, when the action is not recognised. The other is where the edit path finds no row. Both pass Suggestions.Back as a bare value. The other admin handlers (object tag, object item, rules, setting page, application permission, business task) now pass their suggestions as an Enum array, so ShowNote probably takes Enum[] there. A single enum no longer binds to it. The file also carries "using static SmartPlatform.Platform;", and other files are dropping old usings of this kind. I'll remove it and check that nothing in this file still depends on a member it brought in.

I could add an overload that takes a single suggestion. That would hide the mismatch, though, and the sibling files already wrap their values in new Enum[] { ... }. I'll do the same and keep Back as the only suggestion, leaving the titles, messages, result types and the two trailing empty strings unchanged. A build of the project is the main check. Beyond that, an unknown action and a missing record should each still render a note with a single Back suggestion.